The shop page's link list has fallen behind the types it uses. Links no longer expose a single image URI or a simple "new" flag: they now carry separate big and small banner URLs and a set of badges. The throttler and the collection view have also changed how they are set up and how they refresh a cell. Featured and small link cells should each load the banner meant for their size. Viewing a link should clear its "new" badge. Badge and stock changes should still refresh the affected cell, and link clicks should still be throttled.

Right now the controller builds its link throttler as new Throttler(OnLinkThrottled, true, true), and I can't tell from here what those two booleans meant. Both the big featured path and the small path parse entry.Link.ImageUri, and both get the placeholder sprite by casting the collection parameter to UICollection. MarkLinkViewed checks and clears link.IsNew. The badge-refresh path and the stock-update path both call RefreshCell(index). Each of these now needs to change to match the new model and view APIs.

For images, the big featured cell should parse BigBannerUrl and the small one SmallBannerUrl. That is the point of having two URLs: a small cell shouldn't stretch or crop a banner made for the featured slot. The existing behaviour stays as it is. The big path always calls SetImage, passing a null URI when the URL isn't absolute, and the small path calls it only when the URI parses. I'll update the comment so it refers to the banner URL. For the placeholder, PlaceholderSprite now lives on UICollection as a settable property. I'll reach it through _collection.Section?.Collection rather than casting the handler's collection argument, because a hard cast throws if the argument is ever a different collection type. The null-conditional chain means a missing section or collection just gives a null placeholder. SetImage probably copes with that, but I should check.

For the badge, I'll use HasBadge(ShopBadge.New) as the guard and RemoveBadge(ShopBadge.New) to clear it. I won't keep a derived boolean on the link, because another badge kind could then drift out of sync with it. The ordering stays the same: the badge is cleared for every link, but an ad link returns before its cell is refreshed. Cell refreshes go through NotifyCellUpdated(index) in both the badge and stock paths. The index guards are unchanged: FindIndex has to return a non-negative index for the badge path, and the stock path returns early before it assigns Stock.

The throttler now takes an interval, and I'm giving it 1f, with the callback assigned through ThrottledAction. I still need to confirm that the old two flags don't map to behaviour the new type drops, such as firing on the leading edge. Tests should pin down that a featured cell requests the big banner and a small cell the small one. They should check that a malformed big URL still applies the placeholder, while a malformed small URL makes no SetImage call. They should check that viewing a new link removes only the New badge and notifies the cell only for non-ad links, and that a stock update notifies the matching index.